When the test game restarts, it does not really come back as a freshly launched program. Static fields are zeroed instead of being set to their starting values, and some are only re-initialised after the new scene has already begun. The save also goes to a shared real location rather than to an isolated one. Tests for the pay, options, level select and upgrade screens each need a clean, fresh start, including the pay listener and the save.

Right now Restart calls Host.Quit and then walks every type in the game assembly. It sets each static field that is neither literal nor readonly to null, or to a default value for value types. Then it calls shell.Start(scene), and only after that invokes each type's TypeInitializer. So the scene's startup code runs while statics hold nulls and zeros rather than their declared values. The initializers then overwrite whatever the scene had just set up. The save also lands wherever the persistent data path points by default, so runs can see each other's data.

I'd rather capture the real starting state once. In a static constructor for Game, I force every class constructor to run with RuntimeHelpers.RunClassConstructor, then record each writable static's value. Restart puts those values back before shell.Start, so the scene always sees exactly what a fresh process would. The snapshot keeps references, though, so a dictionary created by a field initializer is the same instance that earlier play filled. I clear anything that is an IDictionary after restoring it. This assumes those dictionaries start out empty, which still needs a check.

PayListener.instance probably carries per-test state such as answerForTests, so I replace it with a new instance on every restart. The same static constructor points PERSISTENT_DATA_PATH at a unique temp directory. That keeps saves out of real locations, and a child process started by a test inherits the variable, so it reads the same save. Tests should pin that a second Game starts from untouched state, that payment refuses by default, and that saved options are picked up on the next start.